The village can be opened, but there is nothing in it. The prefab database built for the host holds only the faction data and no prefabs. So the combat trainer has no skills to teach and the general store has nothing to sell. The armour shop is empty, and a gladiator cannot be dressed because none of the gear ids resolve. The database should carry a small, believable set of village content: combat skills with level and prerequisite rules, store items sold by the charge, armours unlocked by campaign matches, and the starting armour, shield and weapon. That way every building and the gladiator's look can be used and checked.

Today the database builder makes a `PrefabDatabase`, gives it a `FactionRelationshipData` and returns it. Its `Prefabs` list stays empty. Every village building reads from that database. The dressing code looks armour, shield and weapon ids up with `GetPrefab`, then loads a `HeroGladiatorWeaponArmorSkin` from the prefab and skips any id it cannot find. So with an empty list the screens have no slots, and the gladiator is drawn in bare skin.

Each entry has to be fully real for the lookups to work. That means a GameObject built through `Engine.BuildAsset`, carrying the right `WorldObjectData` subclass and registered as a resource under its path. The database entry must repeat the same path, `AssetId` and name, so that `LoadComponentFromGameObject` finds the object again. That sequence is the same for every kind of content, so I'll write it once as a generic helper over `WorldObjectData`. Small per-kind builders can then fill in the fields that matter. The other choice is to inline it for each of a dozen items, which invites a mismatch between the registered path and the listed path. I'll make the helper public because other host builders will probably want to add prefabs the same way.

Trainer skills are `AbilityData` in the `Combat` group, each with a minimum level, an icon and a keyboard hotkey. Stun lists Push as a required ability so the prerequisite path gets exercised. Adrenaline uses `HotkeyId.Undefined` as a passive skill. I'll set both hotkey-history arrays to empty arrays rather than leaving them null, since code that walks them probably does not expect null.

Store items are also `AbilityData`, but they are bought, not learned. I'll put their unlock level at 100 so they sit past anything the trainer lists. They get an `UnlockCost` and use charges, with four charges each, which matches the general store selling four charges at a time.

The armour shop needs `Cost`, `Health`, a thumbnail and `UnlocksAfterMatch`, pointing at different Greek matches so both locked and unlocked states show up. The starting leather armour needs more structure. It has always-active parts, and a "Helmet" group with a default bare-head part plus a cap. This way the "default when none is chosen" rule in the dressing code has something to pick. The shield and gladius are `EquipmentItemData`, each with one clothing piece naming its slot and attachment. I still need to check that these ids are the ones a new campaign actually equips, and that the attachment names match what `AvatarClothesSystem` knows.

Ids and paths must be unique. Armour paths are built from display names that contain spaces, which should be harmless for resource registration, but I'll keep that in mind. A test should check the following:
- every added id resolves through `GetPrefab` and loads its component;
- store items have a higher unlock level than every trainer skill and report charges;
- Stun requires Push;
- the leather armour's helmet group has exactly one default part;
- the shield and weapon each carry one clothing piece on the expected slot.